Three gaps in the proxy list window. Choosing Remove from the list menu does nothing, so an unwanted entry stays in the list and in ProxyList.xml. A second entry added in the same session can get the same id as the first, because the id count does not move on after a save. The help file also has to sit next to the program so Help can find it.

Right now removeToolStripMenuItem has no Click handler. strLastIdXml is set only in MainFormLoad, and the save path builds newId from it, probably as one more than it. So a second save without reopening the window reuses the previous id. I'll store newId back into strLastIdXml right after the document is saved. For Remove, I'll take the selected index and return early when it is negative. I'll drop that index from lstProxies and from ckListProxies.Items, then delete the Proxy node at the same position in the file and save. Using the position works because save appends each entry after the last node and load reads them in file order. Matching on id would need ids to be unique, and they were not before this fix. Errors show "Error in write data" and get logged, and I reset iEventState.

The tests should cover three things. After adding "home" and then "spare" in one session, the third Proxy node must get id 9. Removing the middle of three entries and reopening the window must leave "office" and "spare". The help.chm beside the built assembly must start with the ITSF header. It probably needs a copy-to-output step in the project, which I still need to check.